The mapping summary report counts input and QI variables using locals named numTTbls, numTTblsMatch, numTTblsNotMatch, numTReq and numTNReq, with the required-variable query held in a string called cmdptr. These names don't match what they count. They read like table counts, and cmdptr suggests a pointer. Anyone maintaining the report has to work backwards from the output labels to learn what each number is. The code should say what it counts: input variables, mapped, unused, unmapped required, and unmapped warnings. The report's behavior and output text must stay exactly the same.

This section of the report runs a handful of COUNT(*) queries and prints the results with Data or Err. The first query counts every row in stage_columns and stores it in numTTbls. The second counts rows where target_column is not null and stores it in numTTblsMatch. numTTblsNotMatch is the difference between the two. numTReq counts dataset_columns rows that no stage column targets and that are flagged aprdrg_required = 'Y' or is_required = 'Y', depending on @global.CurrentMapping.Use3MGrouper. numTNReq comes from a second query built in a string named cmd. The printed labels already explain what each value means: "Variables in Input File", "Input Variables Mapped to QI Variables", "Unused Input Variables", "Unmapped Required QI Variables", "Unmapped QI Variable Warnings". The variable names just don't carry that meaning.

The fix is to rename the locals so they match those labels: numInputVars, numMappedVars, numUnusedVars, numUnmappedRequired, numUnmappedWarnings. cmdptr becomes requiredSql, because it holds the SQL for the required check and is not a pointer. I'm taking the names from the output labels on purpose. Labels are what users see, so a reader can now match each variable to its report line without guessing.

I considered going further, for example pulling the queries into helper methods or parameterizing them. That would change structure and needs its own review. This pass should stay a pure rename, so the result is easy to check by reading. For the same reason I'm not touching the odd indentation around the output block, the "=0" spacing, or the cmd string for the warnings query. Renaming cmd would be reasonable too, but it already reads well enough and it's outside what I'm cleaning up here.

Every use has to be updated together: the declarations, the ExecuteScalar assignments, the subtraction that computes unused vars, the += concatenations in both Use3MGrouper branches, the SqlCommand constructor, the numUnmappedRequired > 0 check that picks Err or Data, and all five string concatenations in the output. These are method locals, so nothing outside the method can refer to them. The compiler will catch any reference I miss. The string literals, SQL text and the comparison stay exactly as they are, so the report output should be byte-for-byte identical.

For testing, the thing to pin down is that the output doesn't change. I'd generate the report against a staging dataset with some unmapped required columns and check that the counts, labels and tabs match what it printed before. I'd also confirm that the required line still goes through Err when the count is positive and through Data with "0" otherwise. I'd run it once with Use3MGrouper on and once with it off, so both branches that build requiredSql get exercised and each still filters on the right column.